Characters built by the test host have no ragdoll root. When a whirlwind throws a monster or a laser holds it aloft, the fly and float states have no body to hand to physics. Tests therefore cannot check that a thrown monster is pushed away or that a floating one rises. These player and monster prefabs need a ragdoll root that physics can move.

Separately, a typed command can currently call engine messages such as Start or Update on an object, as if a player had tapped them. No tap can do that, so these calls should be refused, just as the billing callbacks already are.

Today the host builds the player prefab with a CharacterController, an Animator and a Player component, and throws away the Player it adds. The monster prefab gets its weapon child, the weapon goes into mWeaponList, and the prefab is registered. Neither prefab ever sets the character's ragdollRoot. A fly, float or fall state hands the character to physics through that root, so there is nothing with a Rigidbody to push. I will add one small helper that takes a Character, creates a child named ragdollRoot through the existing Child helper, gives it a Rigidbody and a CapsuleCollider, and assigns it to character.ragdollRoot. Players and monsters then share one path. For the player I pass the result of AddComponent<Player>() straight into the helper. For monsters I call it with the Monster component already in hand, before FillPlaceholders runs and the prefab is registered.

The command dispatcher's default branch looks up the named object and refuses only two names, OnBillingResult and PayAiYouXiSuccess. Everything else is sent as a message, including Awake, Start, Update and the trigger and collision callbacks, none of which a tap can reach. Adding more comparisons to that condition would not scale. I will move the names into a static HashSet that holds the lifecycle messages, the trigger and collision callbacks and the two billing callbacks, and refuse any command whose method name is in it. The refusal text becomes "comes from the engine or a billing SDK". The lookup is exact and case-sensitive, which matches how the names are typed.

The tests should pin down both parts. A whirlwind hit should put a monster into HitFly with its Animator disabled and a nonzero velocity on ragdollRoot's rigidbody, and the Animator should be back on after a wait. A laser hit should put it into Floating with upward velocity, and a second hit while it floats should do double damage. In the level test, "UIRoot Start" should be refused and leave the game state alone.